The player-data code crashes or misbehaves in a few places. The one-key summoner star-up and the equipment star-up sort and mutate player arrays off the main thread. Summoner configs with no group ids throw a null reference. A failed save write is swallowed silently. These should run reliably, and save failures should be visible in the logs.

DelayOneKeyUpStarSummoner and DelayUpStarEquip pass their work to LoomComp.Instance.RunAsync. That work sorts battlePro.summoneds and battleBag.equips and then changes player state. It probably also touches Unity objects and data that the main thread reads every frame, so running it on a worker risks races and Unity API errors. I want the deferred behaviour without the thread hop, so I'll queue the lambdas through QueueOnMainThread. Another view that also calls RunAsync against PlayerDatas gets the same switch. Making the arrays thread-safe would be far more invasive than moving the work back to the thread that owns the data.

The chouka group loop reads config.groupIds.Length with no check, and a config with no groups leaves that field null. I'll put a null test in the loop condition, and the same guard goes into the other places that walk groupIds. The empty catch around File.WriteAllBytes hides why a save fails, so I'll log the exception with Log.Error and still not rethrow. Tests should check that a summoner config with null groupIds goes through the chouka path without an exception, and that the star-up sorts run on the main thread.